On the request report, a request in any tab's list cannot yet be opened to see its own form: the row buttons do nothing useful. Staff need to open item, service, visitor, complaint and leave requests from the list and see each one's details filled in.

Today the report tests build their page through a private Report() helper. It signs in as staff1, loads RequestMOD/Request_Report.aspx and sets txt_fromdate and txt_todate to 01/11/2026 and 31/12/2026 so the seeded requests fall in range. The new detail tests need exactly that starting point before they open a request. Copying those steps into a second test class would let the two drift apart. So I'm moving them onto Browser as a chainable ShowReport(), next to SignIn. Report() then becomes a one-liner, and the opening helper can build on the same page state.

Opening a request needs more seeded people than the report tests used so far. Item approval staff show Kavitha Nair, and a visitor meets her too. The seed data probably gains her and Ramesh Iyer as staff. The AutoCompleteExtender13 list draws on staff names, so its expected values in this file must grow to all five, still in alphabetical order. A test should pin down that full list exactly, so an unexpected extra or missing name fails.